Mandatory data loaders do not come back from the data loader factory in their declared Order: given mandatory loaders with Order 2 and then 1, they can run in the sequence they were registered. They should run in ascending Order, so loaders that depend on earlier ones see their data.

In the DefaultDataLoaderFactory constructor, _mandatory is built by filtering IsMandatory and sorting only on Id.HasValue. That puts id-less loaders ahead of those with an id, but otherwise keeps registration order. The comment claims GetLoaders reorders the final set by Order. Since mandatory loaders can still come out of order, that later step probably does not reach them, or does not reach them on every path. I want to check GetLoaders to see which case it is. The smallest reliable fix is to sort the mandatory list itself: by Order first, then by Id.HasValue. This keeps id-less loaders first only when two loaders share the same Order. OrderBy/ThenBy is stable, so loaders that are tied on both keys keep their registration order. The comment needs rewording to match.

A test should pin this down. I'll pass two id-less mandatory loaders with Order 2 and 1 to the factory, call GetLoaders on a DataTreeComponent for the "Order" requisites, and assert the result comes back as Order 1, then Order 2.